When an Access table has more than one unique column, the generated SQL Server CREATE TABLE gives every one of them PRIMARY KEY. SQL Server rejects that, so the user has to cancel or retry. The table should be created with one primary key, and any other unique columns should stay unique.

Right now, while building sqlCreateTbl, every column whose Unique flag is set gets " PRIMARY KEY" appended. A table can only have one primary key, so two unique columns make the statement fail. The old comment already admits this. The schemaTable from FillSchema knows the real key through schemaTable.PrimaryKey. So I decide per column: if the table has no primary key, or this column is part of it, it stays PRIMARY KEY; otherwise it gets UNIQUE. That keeps the current behaviour for tables without a declared key.

Two edge cases remain. With no declared key and two unique columns, both still get PRIMARY KEY, so that case still needs a look. For a composite key, a unique column inside it gets a column-level PRIMARY KEY. That probably needs checking too. The MySQL converter has the same logic and should only set bHasPrimaryKey when PRIMARY KEY is actually emitted. Tests should cover: a declared key plus a second unique column gives PRIMARY KEY and UNIQUE, and a table with one unique column and no key still gives PRIMARY KEY.